When the Meteonorm source text cannot be parsed into a version number, every Meteonorm location is treated as outdated and dropped. An unreadable source text should fall back to the intended default version of 8.2 instead, so that valid locations are not discarded.

In RemoveOldMeteonormfiles, currentMVersion starts at 8.2M and is then passed straight as the out argument to decimal.TryParse. The input is the DSource text stripped down to digits and dots. TryParse always writes its out parameter, and on failure it writes zero. So when the text is empty or malformed (for example several dots), the 8.2 default is silently replaced by 0, and every Meteonorm location then looks outdated. The existing comment already describes this outcome, so the default never actually works as one.

The fix is to parse into a separate local and copy it into currentMVersion only when TryParse returns true. I'm keeping the surrounding try/catch; the exception path is probably about DSource or the singleton being unavailable, and I'll rewrite the comment to match the new behaviour. A test should check that an unparsable source text such as "Meteonorm" or "8..2" keeps the version at 8.2, and that "Meteonorm 8.2" still parses to 8.2.